The sensor list never shows a timed-out sensor as timed out. If a transducer is not being read and has no alarm, its status column still says "正常" with the normal icon, so operators cannot see that the sensor has stopped reporting. A sensor that is not reading should keep its "超时" status and icon. Alarming sensors should still show "报警".

In the refresh loop, the first branch on Transducer[indx].Read sets the status in SubItems[10] and picks an icon. "正常" is used when the sensor is read, and probably "超时" otherwise. After that, the Alarm branch runs. When the alarm is off, its else part resets BackColor, sets ImageIndex to 3 (for CurrentLine) or 1, and sets the status to "正常" without any condition. This overwrites the timeout state every time. The existing comment even says the final text is always "报警" or "正常", and that is the defect.

I will keep the BackColor reset unconditional, because a non-alarming row should lose the alarm colour either way. The icon and "正常" updates will run only when Read is true. When Read is false, the status and icon from the first branch stay in place. I am not removing the else-part entirely, because the first branch already sets the same values for read sensors and the duplication is harmless. I will update the comment so it says the status stands unless the alarm branch replaces it with "报警". The alarm path itself stays the same, so an alarming sensor shows "报警" whether or not it is read. A test should cover three cases. A sensor that is not read and not alarming shows "超时" and keeps its timeout icon. A read, non-alarming sensor shows "正常" with icon 3 if it is CurrentLine, otherwise icon 1. An alarming sensor shows "报警".